When the config sync reports that the system must close, Dralanex relaunches ZalraTec.exe. The path is built with a hard-coded backslash, so on Linux, where the new server-backed tests run, the path is wrong. The relaunch should work on any OS.

When config sync decides the system must close, this code checks that it is not running as a service (`Functions.ckConfig.runningAsService = False`). If so, it shows the close message and then calls Shell. The Shell path is `DralanexPathExeGet & "\ZalraTec.exe"`. On a Unix-like system the backslash is an ordinary filename character, not a separator, so the path points to a file that does not exist. The updater builds the path to Dralanex.exe the same way and has the same problem.

I'll join the parts with `IO.Path.DirectorySeparatorChar`. That keeps the same concatenation style and the same `DralanexPathExeGet` value, and matches the fix I'm making in the updater. `Path.Combine` would be more thorough, but a one-token swap keeps the change small. One thing still needs a check: whether `DralanexPathExeGet` can end with a trailing separator. If it can, the result will have a doubled separator, which Windows and Linux both usually tolerate.

A test should check that on Linux the launched path resolves to a real file inside the executable folder.